After a race wars challenge against another player's car, the results screen does not use the race-wars-specific results UI. It should show the streak and the event points the opponent was worth, and tapping Next should return the player to the garage as the other results screens do.

ResultsUI keeps a map from RaceDB.RACE_MODE to the name of a specialised results UI. Today only ONLINE and TEST_TRACK have entries, so a RACE_WARS race gets no specialised screen. I add a RACE_WARS entry mapped to "RaceWarsResultsUI". I also extend the setup code, which already casts this to the test-track subclass and sets its Callback to call OnNextClicked. I give RaceWarsResultsUI the same treatment with the same `this as` cast, so its Next button follows the common path. I keep that pattern instead of building a general callback hook, to stay consistent with the existing subclass wiring. This assumes RaceWarsResultsUI derives from ResultsUI and exposes Callback. That class and its prefab still need a check.

The manager's no-opponent path also changes. It now marks the challenge as displayed and closes the challenge on error dismissal, so the map flow doesn't stall. A test should play the map's challenge past e_story_06 and race it. It should then check four things: the results carry RaceWarsResultsUI, the streak reads 1, the event points equal the opponent's eventPointScore, and Next returns to the garage. The shared WaitFor, EnterGarage and Drive helpers move into Play so both test classes can use them.